Several public building blocks of the reporting side have no tests: the distinct-count, distinct-sum and distinct-concatenation aggregates the report engine merges across groups, the fleet web-service client that reads vehicles for a period, the colouring rules that pick a rule for a field value, and the credit-note title with its test-voucher legend. A regression in any of them would only show up in a printed report or a missing vehicle list. I want tests that pin down how each one behaves today, including duplicates across merged groups, decimal-comma values, and loosely written voucher types.

The test class currently ends with a test that opens a form and closes it, and nothing in it exercises the aggregates, the web-service client, the rules, or the credit-note header. These pieces sit behind report rendering and network calls, so when they break the only symptom is a wrong figure or a wrong title on paper. I want to test each one directly, at the smallest level where it does its work, rather than running a whole report.

For the aggregates, the important behaviour is what happens when the engine computes partial results per group and then merges them. So I run two instances of CountDistinctAggregate, repeat a value inside one group ("x") and share a value between groups ("y"), merge, and expect 3. For SumarDistintos, the amount has to count once per id: accumulating 100 with id 1 twice, 50 with id 2, and merging 25 with id 3 from the other instance has to give 175, not 275. ConcatDistinctString should drop the repeated "A" and join the rest with " | ", which also fixes the separator and keeps first-seen order. Init has to be called first, as the engine does.

For getVehiculosCliente I don't want to depend on the real fleet service, so I start an HttpListener on 127.0.0.1 on a random port between 20000 and 40000, and point URL_API at it. The client reads URL_API, USUARIO_API, CLAVE_API and USUARIO_ID_SIUT from the parametro table, so I delete those rows and insert fresh ones; otherwise leftovers from another run would win. The listener records the path and query and answers with one vehicle in JSON. The assertions are the exact request path, which fixes the route, the user_id parameter and the yyyy-MM-dd date format, and that the plate of the single returned vehicle comes back. The random port can collide with something already listening, and the server task is only waited on for 5000 ms, so a client that never calls the service would fail on the assertions rather than block forever.

For the rules I insert a regla_aplica with a test name (deleting it first), a numeric field importe, one rule ALTA and a condition ">=" with the value written with a decimal comma. After SetReglaAplica, getReglaId for 2000 should return ALTA's id, and for the string "999,9" it should return 0. That covers both a number and a string value, and checks that the comma is read as a decimal separator on both sides. This probably relies on the Sql helper returning the inserted id; I need to confirm it does.

For the credit note, AplicarTituloNota gets a factura whose tipo_factura is lower-case with a trailing space, so the test checks that matching is tolerant of both. It should return True, set the title to "Nota de Crédito", and add a second text box to the header section carrying LEYENDA_COMPROBANTE_X; I place the title in a PageHeaderSection so the added box lands at index 1. A plain "VENTA" invoice must return False.

Nothing outside this test class needs to change for these tests, though the session has to be started with Iniciar(1, 1) for the tests that touch the database, as the other tests in the class do.